The `Keyboard` wrapper has no backing for its `m_Keys` field in native memory, and no test checks that it works. The wrapped key-control types also cannot be created against native classes. Assigning a key array to a keyboard should store it in the native device object. Reading it back should return the same array and the same key wrappers, so that input code driven from managed tests sees real device state.

At present `Keyboard` already reads at least one native field, the IME composition listeners returned as an `InlinedArray`. But it has no static initializer that resolves its class pointer or field info pointers, and it has no pointer constructor. Because of that, `m_Keys` cannot be read from or written to the native object. The types it relies on do not exist yet as wrappers with class pointers: `KeyControl`, `ButtonControl`, `AxisControl`, `InputControl`/`InputControl<TValue>`, `InputDevice`, `Pointer`, `Touchscreen`, `InlinedArray<TValue>` and `IMECompositionString`. Each needs a static constructor that resolves its class from `Unity.InputSystem.dll`. The generic ones need their generic type definition closed over the type argument's class pointer.

In `Keyboard`'s static constructor I resolve the field pointers for `m_Keys` and `m_ImeCompositionListeners` once, next to the class pointer. That keeps field access consistent with how the class is resolved. The test builds a native `Keyboard` and a `KeyControl` with `NativeRuntime.NewObject` and wraps the key in an `Il2CppReferenceArray<KeyControl>`. It then assigns the array and checks two things. The array pointer read back must be equal, which shows the store reached native memory. The element must be the same managed instance, which shows element lookup returns the existing wrapper rather than a fresh one.